The comment above the AppControl.DIContainer registrations in the WPF startup code is misleading. It says these are "the same pipe factories" as the Windows service (044) registers, but the block also registers the app's logger. The comment should accurately say what the block registers, so readers aren't misled.

During startup, right after ApplicationService.Instance.InitializeApp(), the code fills a third container, AppControl.DIContainer, for named-pipe communication. It registers the two Windows pipe factories from AppControl.WinDesktop.Impl, NamedPipeServerFactoryOnWindows and NamedPipeClientFactoryOnWindows. It also registers an instance of Elravo.UI.Impl.Logger as AppControl.Interface.ILogger. The current comment mentions only the pipe factories and says they are the same as the ones the Windows service (044) registers. That leaves out the logger, and it suggests the two containers are set up identically. The logger is clearly this app's own, so I doubt they are.

I only need to reword the comment. It should name the Windows pipe factories from AppControl.WinDesktop and the app's logger, and say that the Windows service (044) registers its own. The registrations themselves stay exactly as they are, so runtime behaviour does not change and nothing else needs to change alongside. I won't make claims about the service's exact registrations beyond "its own". There is no behaviour to pin with a test.